The generated model code for CustomService and its sibling types (custom widgets, email screens, nodes and others) refers to child collections by casting bare numbers to CollectionIndex, such as 185, 183, 108 or 398. A reader cannot tell which collection a switch case or a skip check means without looking the number up. A wrong number would compile and quietly route children, emptiness checks or merge ordering to the wrong collection. Every such reference should name the collection it means, so the code reads plainly. Runtime behaviour must stay exactly the same.

Today the CustomService code switches on a CollectionIndex in several places. It uses these switches to decide whether a child kind is accepted, to return the backing field for a collection, to install a collection under the feature flag CollectionsContainingSystemObjectAreNotReadOnly, and to answer whether a collection is empty. Every case label is a numeric cast. So are the three Match.SkipProperty guards in the order-merge block, which cover custom properties, extended properties and metadata. The only hint of meaning is the seodoc comment on the SkipProperty calls, and the case labels have no hint at all.

The mapping follows from what each case does. 185 returns _customProperties and accepts CustomProperty.Kind. 180 is custom actions. 181 is custom action flows. 182 is custom callback flows. 183 is custom structures, the lazily loaded collection that goes through CacheableCollectionHasChildren. 108 is extended properties. 398 is metadata. I will use the enum member that carries each of these names in place of the cast. I still need to confirm that CollectionIndex defines each member with exactly that numeric value. I believe it does, but if any member's value differed from the number it replaces, a case would quietly change meaning.

I considered the alternatives. Comments next to each number would still leave the risk of a typo that compiles. Switching on the collection metadata objects, such as CustomStructuresCollectionMetadata.Index, would work, but case labels need constants, and the metadata Index is a runtime value. Enum members are constants, so they fit both the case labels and the SkipProperty arguments, and they change nothing at runtime.

The edge cases are mostly about keeping behaviour the same. The CustomStructures case that returns the backing field has to keep its skipUnloadedObjects branch. The emptiness check for structures has to keep negating CacheableCollectionHasChildren so it does not force a load. The feature-flag branches that check for the read-only placeholder must stay as they are. Only the labels change. If two of these names mapped to the same value, the compiler would report a duplicate case label, so a mistake of that kind would be caught at build time. A wrong but unique value would not be caught.

The same numeric style appears in sibling model files, and they need the same treatment so the code base stays consistent. These include the loader calls to LoadChildren and LoadCacheableChildren, the ChildrenWrapperPropertyDescriptor list, the custom widget's order merge and kind checks, the nodes' metadata skip and the email screen's skips. Those files use further values: 184 for custom entities, 275 for child placeholders, 120 for event handlers, 385 for extended events and 85 for input parameters. Each needs its matching member, and I have to check each one the same way. The generator that emits these files probably needs to produce names as well, or the numbers will come back on the next regeneration. That still needs a look.

A test should fix the correspondence so a wrong number cannot slip in later. For each collection on CustomService, the test should check that the collection metadata's Index equals the named member used in the switches. It should also check that asking for the child collection by that member returns the same collection as the public property, and that a kind is accepted in its own collection and rejected in the others. Running the existing merge-order and load tests unchanged should confirm that nothing else moved.